After a player's first battle the game's footer menu should open up: the sub-menu and map buttons in the main status bar become usable. Today nothing checks that this happens, so a player could finish a battle and still be stuck with a locked footer. The walkthrough tests should prove the footer works after a battle, and the campaign flow must still run end to end.

The cheer-jobs walkthrough currently does the campaign battle, confirms the result and common dialogs, then taps Button_Campaign on Screen_Map straight away. It never touches the footer under MainStatus/Camera/AnchorB/Panel_Menu. So whether the footer unlocks after a battle, which probably depends on a tutorial or progress state the server keeps, goes untested. I want the test to press MainMenuButton_SubMenu right after the common dialog, show the screen, and assert that "screen: SCREEN_SUBMENU" appears in the output. Since that leaves the player on the sub-menu, the test then has to press MainMenuButton_Map to get back to the map before it taps Button_Campaign. The later checks slice the output from the last "screen: SCREEN_AP_CAMPAIGN_TOP", so they should be unaffected by the extra screens.

The battle-jobs test gets the same footer tap and assertion after its battle result. There the assertion is made on the last show, and the output is then trimmed back to before that last screen so the earlier label checks still search the same text. Here, a plain Contains on the whole output is enough, because the campaign steps follow anyway. The waits (10 after the sub-menu, 20 after the map) match the pacing of similar screen changes elsewhere in the script.